The layout code is cluttered with redundant `(object)` casts: on `null` arguments to `Point` constructors and `setCoords`, on indexer keys, and as double casts. They add noise without changing behaviour and make the icon placement code harder to read. We want these casts gone across the affected files, with behaviour left exactly as it is.

In `IconsPlacer`, the field `myPoint` is built with `new Point(0, 0, (object) null)`. In two placement paths `setCoords` is called with `(object) null` as its third argument: once with the midpoint of the segment, once with `pointAt2`'s coordinates. The cast only matters if `Point` has overloads whose third parameter is a different reference type, because then a bare `null` becomes ambiguous. I still need to check the `Point` constructors and the `setCoords` overloads. If only one of them takes a reference type in that position, dropping the cast leaves overload resolution unchanged and the build confirms it. If two do, the compiler reports ambiguity, and I keep the cast at that call.

The same cleanup applies elsewhere. `(Point) ((object) edge.SelectedPoint)` becomes a single cast. Indexer keys like `ccVertices[(object) layerNo]` and `map[(object)vertex]` lose their casts. For the `SortedList` indexer, `layerNo` is an int that is boxed either way, so the lookup does not change. For `map` I should check its declared type so that dropping the cast cannot pick a different indexer. No behaviour should change, so the existing layout tests running green and a clean compile are what to confirm.